The up and down button click handlers carry needless clutter: doubled parentheses around a cast, an extra pair around a string concatenation, and a redundant cast of the panel's children collection. Clean these up so the handlers read plainly, with behavior kept exactly as it is.

In XUpBtn_Click, the cast of xPanel.Children[0] to NoticeItem is wrapped in two sets of parentheses where one is enough before reaching xNoticeText. In XDownBtn_Click, inside the loop that runs four times, the constructor argument for NoticeItem is built from i.ToString() and "번째" inside an extra set of parentheses. The code then casts xPanel.Children with "as UIElementCollection" before calling Add. Children on a WPF panel is probably already typed as UIElementCollection, so that cast adds nothing and only hides the real type. I am removing the clutter rather than reworking the handlers, because the goal is readability and no change in behavior.

I need to check that xPanel is a Panel-derived type whose Children property returns UIElementCollection. If it is, Add resolves to the same method with no cast. I leave the "as" cast to NoticeItem in the up handler alone. It can still yield null, and that null would surface at the xNoticeText access, just as it does now. The only check needed is that the project builds and that the buttons still set "하이" and add four items labeled with "번째".